The WASAPI device provider names its device tuples (Id, Name), but the audio device provider contract elsewhere uses (id, display). Callers and tests that read `.id` and `.display` on the returned entries fail against this provider. Align its element names with the interface so every provider exposes the same shape.

Today WasapiDeviceProvider returns IReadOnlyList<(string Id, string Name)> from ListInputDevices, ListOutputDevices and the private Enumerate helper, and the empty fallback in the catch block uses the same names. IAudioDeviceProvider declares the methods with (string id, string display). Tuple element names are not part of the runtime type, but the mismatch does not compile: C# requires a method that implements an interface to use the same tuple element names as the interface. The tests already read input.id and input.display on another provider.

So I rename the elements on the two public methods, on Enumerate's return type and on Array.Empty in the catch, all to match the interface. The body inside the try that builds the entries needs a look. If it names tuple elements explicitly, they must become id and display too. Any caller that reads .Id or .Name on the concrete provider also has to change. A test should check that the entries expose id and display, on Windows only.